The Operator data-access class uses parameter and local names that break our C# conventions and obscure meaning. The parameter `Filename` is PascalCase. The list of operators is called `doc`. In `Save`, the parameter named `Operator` shadows the `Operator` class it is wrapped in. Rename these to descriptive camelCase names to match the rest of the DAL cleanup. Behaviour must not change.

Right now `GetData(string Filename)` opens a session on `TankTestHostDomain.sessionFactory`, runs a criteria query over `IOperator`, and casts the result to `List<IOperator>` into a local called `doc`. The filename is ignored, because operators live in the host database. `Save(string dbFile, IOperator Operator)` builds `new Operator(Operator)`, which only reads sensibly once you know how C# resolves a type name against a parameter name. I want camelCase and intent-revealing names here, as elsewhere in the DAL: `fileName`, `operators`, and `operatorToSave`. I'm not using plain `operator` because it is a C# keyword and would need an `@` prefix. The summary comment and the `<param>` tag have to follow the new names so the XML docs stay correct.

This is a rename only. The empty try/catch rethrow, the cast, and the fact that the copy rather than the caller's object gets the generated key all stay as they are. Other DAL classes are moving from `TankTestDomain.sessionFactory(dbFile)` to `SessionFactory`. This class uses the `sessionFactory` member on `TankTestHostDomain`, and that member is probably a field. I'll leave it alone here and check whether it is meant to be renamed too.

Callers passing these arguments by name would break, so named-argument call sites need a search. Existing tests for `GetData` and `Save` should still pass unchanged. That is the evidence that behaviour has not moved.